When a top-level Gradle line applies a plugin whose name contains "ext" (for example `apply plugin: 'kotlin-android-extensions'`), the template processor misreads it as an ext block. The plugin is then dropped from the regenerated script. Plugin lines should always be kept as applied plugins.

In the default branch that classifies top-level nodes, the first test is a plain substring check for "ext". A node such as "apply plugin: 'kotlin-android-extensions'" matches that test, so it goes to ExtractExtVariables. It never reaches the later "apply plugin:" branch that would add it to applyPlugins. The same can happen with the def branch between them, whose condition probably relies on a similar loose substring match. The root cause is ordering. "apply plugin:" is the most specific marker, yet it is tested after the broad ones.

I could tighten the "ext" check to match only a real ext block name. But that needs guesses about how node names are formatted. Moving the "apply plugin:" test ahead of the "ext" test is smaller and needs no such guesses. An ext block's own name should not contain "apply plugin:", so that path behaves the same as before. The other branches keep their relative order. A test should check two things. A node named "apply plugin: 'kotlin-android-extensions'" should end up in applyPlugins and not in extVars. An ordinary ext block should still be passed to ExtractExtVariables.